Several test classes each copy the same logic for saving the program folder's table files before a test and restoring them afterwards. Some also need extra files, such as the ini file, saved and restored. I want that cleanup in one shared place so the copies stop drifting apart and new tests can reuse it.

In TalteDorTests, a static TableDir is built from TableXmlService.DIR_TABLE with backslashes swapped for the platform separator. At construction, a dictionary snapshots every file's bytes. Dispose then deletes any table file the test added and writes back the saved bytes. The same three pieces are repeated in the plugin test classes. EditionTests has a variant that also appends the ini file. I'll move this into one small helper, a TableFilesSnapshot class. Its constructor optionally takes extra file paths, which covers the EditionTests case without a separate mechanism, and a Restore method does the cleanup.

I'm keeping it as a field built per instance rather than a base class. Most of these classes already implement IDisposable with their own unrelated cleanup, such as the Track folder or the images dir. Each Dispose then just calls tables.Restore() alongside that cleanup. Behaviour should stay identical, including that extra files are restored but never deleted. Every class that held a copy has to switch over, and the now-unused usings can probably go. The existing tests passing, with the table folder unchanged afterwards, is the check.